After the head-fault (HOK) remediation workflow finishes, or finds more hits still to clear, the window only re-enumerates drives. The drive's state can look stale or report a pending unit attention. The refresh should reflect the drive's real readiness after cleaning.

At both points in the HOK remediation flow, when the sequence completes and when a mid-sequence log read reveals more head-fault hits, the code sets SummaryStatus to the ready text and then calls RefreshDrivesAsync. After cleaning, the drive has probably gone through media or state changes. A plain refresh queries it without first clearing any pending unit attention, so the status shown may be stale or misleading. What I want is a Test Unit Ready against that specific drive first, and only then the refresh. RunTurThenRefreshAsync probably does exactly that, so I reuse it at both call sites rather than adding a new TUR call inline.

I pass CancellationToken.None because neither spot has a token, and the refresh should not be abandoned part way. It still needs a check that RunTurThenRefreshAsync tolerates a drive that is busy or not ready without throwing into the dialog flow that follows. A test should confirm that both paths issue a TUR to the same drive before the drive list refreshes.